Quitting a multiplayer party partway through, for example from the round summary after the first turn of a long party, and then starting a new, short party spoils the new party. Its levels should rise turn by turn exactly as they do in a fresh party, and the final ranking should match. Leftovers from a party that was left must not affect the next one.

A party that runs to its podium leaves a clean slate. One left from the round summary, through PanelMultiInfoRound.OnHome and then PanelShowMessage.OnExitMultiplayer, probably does not. Some per-party state, or handlers subscribed to EventsManager events, outlive the scene. The next party then starts its level progression from the wrong point or reacts twice to events. Several components subscribe in Start or Awake and never unsubscribe, so a destroyed object's handler keeps running. I am giving LanguageAsset, PlaneDirector, ProfileManager, PanelMainMenuButtons, BackgroundManager and FriendsManager an OnDestroy that removes what they add. The multiplayer-side state that carries over still needs a look. Fixing only the one handler that shows the symptom would leave the same trap elsewhere, so I am pairing every subscription with a removal.

The regression test should take exactly the failing path. It sets up two guests and picks the long party by pressing buttonLongParty three times. It finishes the first game with a Player 1 win and waits until the summary's continue button is enabled. Then it goes home and confirms the exit. After a short wait it sets up again, starts a short party and plays it to the podium with the same sequence of results an earlier test uses. It pins the top two ranking rows to 70 and 65 points, the scores a fresh party gives. That way any level drift from the abandoned party shows up as changed points.